When files are checked in parallel, the progress percentage is sometimes worked out from a count that another worker has already moved on. The same milestone can then be reported twice, or another one missed. Each finished file should report progress from its own completion count.

Right now each worker bumps `objectState.Iterator` with `Interlocked.Add` but throws away the return value. It then reads `objectState.Iterator` again, without synchronisation, to compute `msgValue`. Between the atomic add and that second read, other workers can increment the field too. Two workers can therefore compute from the same value, and the intermediate value that one of them produced is never used. That is a race on a shared field. I'll keep the value that `Interlocked.Add` returns, since it is unique to each call, and base the percent on that. Wrapping the section in a lock would also work, but it isn't needed when the atomic operation already hands back the right number.

The integer-division behaviour stays as it is. With small totals a threshold can still be skipped. With large totals several consecutive counts still map to the same percent and can each hit the `switch`. I'll update the comment so it says exactly that. A test should run many files concurrently and check that every worker sees a distinct count from 1 to the total.